The BSSID log reader calls ToString() on values that are already strings. Every attribute read from the XML text reader (APPID, FORMAT, VER, Date, StartTime, TimeIntervalPerScan, CurrentTime, BeaconStrengths) and the beacon's Channel value is converted to a string again before being stored or parsed. This is noise: it hides what is really happening and suggests the values are some other type. I want these redundant conversions gone so the parsing code reads plainly. Parsed results, including the failure behaviour for bad numbers and mismatched lists, should stay as they are.

Right now the attribute loop in the file reader assigns m_textReader.Value.ToString() to AppId, AppFormatId, AppVersionString, LogfileDate and LogfileStartTime. It passes the same expression to Convert.ToInt32 for TimeIntervalPerScanMSecs and appends it to astrTimeStamps and astrBeaconStrengths. The reader's Value is already a string, so each ToString() just returns the same instance. In the channel-matching code, the comment says Channel is held as a string from the XML attribute, yet it goes through Convert.ToInt32( o.Channel.ToString() ). Nothing is broken here. The calls are just noise that makes a reader wonder whether Value or Channel is really some other type.

The fix is to drop the ToString() calls and use the values directly. Convert.ToInt32 already has a string overload, so the two numeric conversions keep the same parsing rules. A non-numeric TimeIntervalPerScan still throws, and the surrounding catch still turns the whole read into a false result, as its comment says. I am not switching to int.TryParse or similar. That would change the failure path the comments describe, and it belongs in a separate change if it is wanted at all.

One edge case differs. Calling ToString() on a null reference throws, but Convert.ToInt32 given a null string returns 0. For the reader's Value this should not matter, because an XML reader gives an empty string rather than null. For o.Channel it might, if some path can leave Channel null. Before, that would have thrown. Now it would parse as 0, which the comment says is outside 1..14 and so matches no list. I should check where Channel is assigned to confirm it is never null in practice. I should also confirm its declared type really is string, so the call binds to the string overload and not the object one. Neither outcome looks harmful, but I want to know which one applies. No other code needs to change, since the stored types stay the same.

For tests, I would load a well-formed log and check that the tool info, session parameters, timestamp list and beacon-strength list come out identical. A file with a non-numeric TimeIntervalPerScan should still make the read fail. Beacons on channels inside and outside 1..14 should still be sorted into or kept out of the channel lists as before.